When "each page new package" is enabled in the scan settings, the scan timer handler starts a new package by looking up frmMain's private NewPackage method through reflection. That call is fragile: renaming the method fails only at runtime, and the compiler can't check it. The timer handler should call it directly, with the same behaviour as now.

Right now the timer tick handler turns off timerScan and reads ScanSettings from OperationsMgrSingleton. When eachPageNewPackage is set, it finds frmMain.NewPackage with BindingFlags.Instance | BindingFlags.NonPublic and invokes it on mainFrm. Only after that does it call ScanPage and count the page if it was scanned. The reflection exists only because NewPackage is private. If that method is ever renamed or given parameters, GetMethod returns null or Invoke throws, and nobody finds out until a user scans with the setting turned on.

I'm changing NewPackage in frmMain to internal and calling mainFrm.NewPackage() directly. This keeps it out of the public surface, and the calling class is in the same assembly, probably. Once the reflection is gone, the System.Reflection using is no longer needed. The order stays the same: NewPackage runs before ScanPage. A test should enable eachPageNewPackage and check that a new package is started for each page before it is scanned, and that scannedPages still goes up only when ScanPage returns true.